The Api class leaks internals into its public surface. It exposes a mutable public TIMEOUT field, and its JSON helpers toJson and fromJson are public static methods that callers have started leaning on. The doc comment on the single-address constructor also claims no public token is ever sent, which is misleading. The public API should be narrowed to what consumers are meant to use, and the comment should be accurate.

Right now createHttpClient builds a fresh HttpClient with gzip/deflate decompression and sets its Timeout from the public TIMEOUT field, which defaults to 60 seconds. Because TIMEOUT is a plain public field, not even a property, any caller can change it, and each new client picks up the change. I want the timeout to be an internal detail, so I'm dropping the field and setting 60 seconds directly in createHttpClient. I considered keeping it as a private constant, but it has only one use, so an inline value is enough. The static toJson and fromJson helpers wrap JsonConvert with the camel-case serializerSettings. They belong to this class's request and response handling, not to consumers, so I'm making them private.

Narrowing the surface is a breaking change. Before building I need to search the rest of the solution for any references to Api.TIMEOUT, Api.toJson or Api.fromJson. Those call sites will need their own serialization or a different timeout approach. The constructor comment wrongly implies the address-only overload can never send a token. PublicToken is a public settable property, so I'm rewording the comment to say no token goes out unless the provider sets PublicToken. A test should confirm the client timeout is still 60 seconds, and that serialization still produces camelCase and returns default for blank input.